ButtonPill's Command and CommandParameter, and DXTitledListView's Title, can only be set, never read. Code that needs to read these values back, such as bindings that read from the control or a handler that runs the command, cannot. They should be readable as well as writable.

Right now ButtonPill exposes Command and CommandParameter as set-only CLR wrappers around their BindableProperty fields, so the backing values exist but nothing can read them through the normal property. The same holds for Title on DXTitledListView. Set-only wrappers also work poorly with XAML tooling and any binding mode that reads the property. The fix is to add getters that call GetValue on the matching bindable property, casting to ICommand and string where needed. CommandParameter is typed object, so it needs no cast. I keep Title's setter as it is, still turning null or empty into "", so a read returns "" after a null is assigned.

CornerRadius is also set-only, but nothing here needs it read yet, so I leave it. A test should set each property and read the same value back, and should check that Title reads "" after a null is assigned.